When a player opens the avatar race's knockout and looks at a round of the final eight, they see each match's battles and who won them. They cannot watch any of those battles, because the client never receives the battle reports. Players should be able to replay every knockout battle of a round they view.

Today PullAvatarBattleHistory reads only the round byte and a BreakoutHistory. That history's ResultList holds a BattleIdx and a WinUid for each battle, and nothing more. MessageBridge stores the history in accessor.BattleHistory[Round], and that is all the client has. BattleMgr plays replays from BattleReportDic, which is keyed by battle index. So the missing piece is the report bytes for each battle, and they should travel in the same reply. A separate pull for each battle would add round trips and handler state that the entry flow does not need.

I will append one length-prefixed byte array per battle after the history, in ResultList order. The reader can then use ResultList.ConvertAll to read exactly as many reports as there are battles, and WriteTo writes them back in the same order. The bridge then fills BattleMgr.BattleReportDic[ResultList[i].BattleIdx] from each report. This depends on the server sending one report per result, in the same order. A test should pull a round, check that each battle's report lands under its BattleIdx, and check that the packet survives a write and a read unchanged.